The template, size and colour theme names for SNS cards have been renamed in the shared vocabulary, to "Sansai point", "Portrait", "Navy" and "Kinari". The SNS card image exporter still uses the old template and size names, so it no longer lines up with the rest of the app. The renamed template must still insist on a reference chart, and portrait cards must still come out tall. Separately, a request with no branding profile should still produce a card, drawn with the app's default branding.

Right now `Export` does two things with the name-based sansai template. It refuses `SansaiNamePoint` when `ReferenceChart` is null, returning before any work so that width, height and length are zero and not even the output directory exists. It also switches on the template to build either the suri introduction or the sansai point. `SizeOf` maps `Vertical1080x1920` to 1080×1920 and everything else to a 1080×1080 square. The enum members have since been renamed to `SansaiPoint` and `Portrait`, and the element builder's themes are now `Navy` and `Kinari`. So I need to point this file at the new names and keep its behaviour exactly as it is: the same guard, the same switch arm, and the same non-portrait fallback to square.

The profile is the other gap. `request.Profile` is passed straight to `SnsCardElementBuilder.Build`, so a request without one hands the builder a null. I'll substitute `SeimeiHandanBranding.DefaultProfile` at the call site with a null-coalesce. I could instead make `Build` tolerate null, or make the request's profile mandatory. Fixing it where the request is unpacked keeps `Build`'s contract unchanged and doesn't force every caller to supply a profile. It also fits how the builder already works: its navy background reads from the default profile regardless of what it is passed.

`SnsCardFileNaming.BuildFileName` takes the template, size and theme. It probably derives parts of the file name from them, so it needs a look to see whether the renames change the names of generated files. Tests should pin down four things. A sansai-point request without a chart returns the zero result and creates no directory. `Portrait` yields 1080×1920 while the other size stays square. A null profile still renders a PNG. `ExportWeek` still returns exactly the single `Export` result.